The file picker in the mobile app builds and splits paths using a hard-coded backslash. It therefore only works where backslash is the directory separator. On a host that uses another separator, such as running under Mono on Linux, the root entry is wrong, names show up as full paths, and chosen files point at bad locations. The browser should list names and open the selected file correctly regardless of platform separator.

Right now the form seeds `currentDir` with a literal "\\" as its root. It gets display names by taking the substring after the last "\\" in each directory and file path. It builds the selected file's path in two ways: at the root it concatenates `currentDir[0]` with the row text, and deeper down it inserts "\\" between the current directory and the name. On a system whose separator is "/", `LastIndexOf("\\")` returns -1. So the whole path is shown as the name, and the combined paths mix separators. The root "\\" also does not mean anything there.

I will use `Path.DirectorySeparatorChar` for the root, `Path.GetFileName` for the names, and `Path.Combine` in both branches of the selection handler. `Path.Combine` already handles a base that ends in a separator, so the root case no longer needs its own bare concatenation. I keep the if/else anyway so the structure stays the same. The rest of the project is moving the same way: settings, database, and PDA paths switch to `Path.Combine` and `GetDirectoryName`. `PDA.Path` now comes from a local path instead of a URI. A test should check that listed names contain no directory part, that navigating into a subfolder and picking a ".EXE" file gives a valid combined path, and that root selection works.